The corner variables in the `Autoscale` method have misleading names. The one built from the negative safety-margin screen point is called "topRight", although that point is the bottom-left corner. The one built from the screen size plus margin is called "bottomRight", although it is the top-right corner. The names should match the corners they hold, and the scale results must stay exactly the same.

Right now `Autoscale` takes two screen points and converts them with `ScreenToWorldPoint` at depth 10. The first is (-SAFETY_MARGIN, -SAFETY_MARGIN), which is the lower-left corner past the screen edge. The second is (Screen.width + SAFETY_MARGIN, Screen.height + SAFETY_MARGIN), which is the upper-right. The names are wrong, but the math is right. Subtracting the first from the second gives a positive world span on both axes. That span is divided by the sprite's rect size and multiplied by `pixelsPerUnit` to get `localScale`. The only problem is that anyone reading the code would think the x span runs between two right-hand corners and would start to doubt the result.

I am renaming the pair to bottomLeft and topRight and rewriting the subtraction as topRight minus bottomLeft. That is the same arithmetic as before, so the scale should not change. I will not change the screen coordinates, the margin or the z depth, because the behavior is already correct. Any test should confirm that for a known camera and sprite, such as a 100 px sprite at 100 PPU, the resulting x and y scales stay positive and the same as before.